The interop layer that reads a Graphviz layout through dotpp uses opaque struct names for the native containers: std.p, std.q, std.r, std.bh and std.bj. A reader of Graphviz.ReadLayout or the Module helpers can't tell which one is the vertex list, the edge list or the positions vector without tracing byte offsets. The struct types should carry names that say what each container holds. Layouts, sizes and behaviour stay exactly as they are, so the code is easier to maintain and review.

Right now ReadLayout sets up a std.p and a std.q and hands them to the native ReadLayout. It then walks both lists with iterators it builds by hand. For each edge it walks the std.r that sits in dot_edge.positions. The struct declarations already carry comments that say what they hold: p and q are lists of 24 bytes made of a reserved slot, the head node and the size, and r is a vector of 32 bytes made of a reserved slot, then first, last and end. The bh and bj node types differ only in the size of _Node. Nothing is broken; the names just hide the meaning. That matters in code full of raw pointer casts and fixed offsets like +8 and +16.

I'm renaming the types only: p to vertex_list, q to edge_list, r to vector, bh to vertex_nodes and bj to edge_nodes. I keep every StructLayout attribute and Size value, and every nested iterator, const_iterator and _Node type, so the memory layout is untouched. I also leave the helper names dz, ea, eb and ec as they are. Those are separate names, and renaming them would make this change bigger than it needs to be.

Every place that refers to the old types has to follow. That covers the DllImport signature of Module.ReadLayout, the list and positions helpers, GetVertex and the iterator comparers, the dot_edge.positions field, the casts inside ClearList, and the pointer casts in Graphviz.ReadLayout. The compiler will catch any reference I miss. A test should read a small known layout and check that the vertex positions and edge point lists match what they were before, which confirms no layout or offset shifted.